Nothing checks that when an add-in changes a control's caption or enabled state after the ribbon has loaded, Excel actually shows the new values. Stale labels or wrong enabled states would go unnoticed, so this behaviour needs a regression check.

The existing tests connect a TestModule to an OfficeApplication, load a ribbon and drive callbacks such as onActionCommonRepurposed_Callback, checking the events the module records. None of them changes a control's properties once the ribbon is up and then asks what the host displays. The module's Button and EditBox are the natural targets. Changing Button.Caption and EditBox.Enabled should make the host show the new getLabel and getEnabled results, probably by invalidating the control so the host queries it again. The wiring behind that still needs a look, and this test pins down the observable result rather than the mechanism.

I load the Excel workbook ribbon and read the shown label and enabled state of both controls through Ribbon.Shown. I keep that read in a single Func so the same four values are read before and after the change, which needs System. The baseline is "Button", true, "Edit", true. After the change I expect "Renamed", true, "Edit", false. The unchanged pairs matter as much as the changed ones: they show that updating one property does not disturb another property or another control.